When saving a work's license settings, fanfiction and reprint permissions are recorded as granted whenever their options are enabled, even if the work is not marked as the user's own. Those permissions should only be granted for works the user owns.

Right now the license-building code adds a Fanfiction pair and a Reprint pair with LicensePermissionType.Ok whenever viewModel.FanfictionEnabled or viewModel.ReprintEnabled is true. Nothing there looks at checkBoxOwn. So if someone turns those options on and later unticks the ownership box, the saved LicenseData still grants derivative and reprint rights for a work they don't hold. The simplest fix is to require this.checkBoxOwn.IsChecked alongside each flag, so the pair is added only when both hold. Clearing the view-model flags when the box is unticked would also work. But it would throw away the user's choices if they tick the box again, and it spreads the rule into UI event handling.

I leave the Broadcast condition above as it is. I should confirm that IsChecked is a plain bool on this control and not nullable, so the combined condition compiles and behaves as expected. A test should check that with ownership unchecked, no Fanfiction or Reprint pair appears even when both flags are enabled. With ownership checked, each pair should appear exactly when its flag is on.